Several drawing routines in the interface code use terse or awkward local names that make them hard to follow. In the resource bar, `val` and `val2` hold a hero's stock and its per-turn gain. In the map drawing loop, `s` and `e` hold the visible window's first and last cases. The history-chart colour helper takes parameters with trailing underscores. Please give these clearer names so the code reads on its own and matches the comments beside it. Nothing visible should change: same numbers, colours, positions and chart output.

The resource bar loop reads two values per resource slot from the player: the stored resource for the hero and the amount gathered. It then draws them. The stored amount goes at an X offset of 60. The gain goes at an X offset of 25 and a Y offset of 3. A non-negative gain is drawn in black with a leading "+", and a negative gain is drawn in red with its own sign. The locals holding these are `val` and `val2`, which say nothing about which is which. The comment above the branch already talks about a "gain", so `amount` and `gathered` fit what the code and comment describe.

The map drawing loop gets the start and end cases of the visible window and iterates rows from `s.Y` up to but not including `e.Y`, and columns the same way on X. The single letters sit right next to `Start`, a Vector2 from `getStart()`, so `s` and `Start` are easy to confuse. Renaming them `startCase` and `endCase` removes that risk and mirrors the getter names. I keep the exclusive upper bounds exactly as they are. Whether the end case should be included is a separate question, and this work is only about naming.

`getHistoryColor` takes `time_` and `power_`. The underscore suffix is unclear and inconsistent with the rest of the file. Both names can drop the underscore. I need to check that nothing inside the method is already called `time` or `power`. The locals are `maxTime`, `lScale`, `total`, `scale`, `owner`, `lVal` and the loop `i`, so there is no clash. The parameter is reassigned in place when mapping a column to a turn, and that stays as is. So does the `maxTime == 0` branch that forces turn 0. The divide-by-zero risk when `total` is zero is existing behaviour, and I leave it untouched here.

I consider a broader sweep of names like `CaseSize`, `Start` and `lScale` but hold back. Those match naming used elsewhere, and widening the scope makes review harder. The three spots I am changing are the ones where a reader has to stop and decode.

Because these are locals and parameters, no callers change. C# binds arguments to `getHistoryColor` by position, so the rename is invisible outside the method unless some caller uses named arguments. That is probably not the case, but a quick search for `time_:` or `power_:` is worth doing. Every use inside each scope has to be renamed together. A missed occurrence would simply fail to compile, which is a useful safety net.

Tests should pin down that the output is unchanged. The resource bar should still show a "+" prefix in black for a zero or positive gain, and red with the native minus for a negative gain. The map loop should visit the same case range. `getHistoryColor` should return the same colour for sample inputs, such as column 600 with maxTime 400 mapping to turn 300, and any column mapping to turn 0 when maxTime is 0.